On the Task ribbon tab, the Paste, Cut and Copy buttons appear but do nothing when clicked. They should act on the active grid the way the grid's own clipboard commands do. That way users can copy, cut and paste rows from the ribbon and not only through the grid's context menu or keyboard.

The ribbon group builds m_PasteButton as a large button, and m_CutButton and m_CopyButton as half-size buttons. It creates each with its RibbonButtonItemType, but nothing subscribes to their Click events, so pressing them has no effect. The grid already has the behaviour: PasteFromClipboard, CopyToClipboard, and menuCellsCut_Click, which copies and then removes the cells. So I only need to wire each button to the grid behind the active view. I find that grid with ScreenControl.GetGridControl(Global.app.activeView). I use null-conditional calls so a click with no grid screen active does nothing and doesn't throw.

I route Cut through menuCellsCut_Click so that I don't duplicate the copy-then-delete logic. That handler is private, so it has to become internal. This file also needs a using for Velvario.GalraLix.Screens. A test should press the ribbon buttons on a loaded grid and check that rows are copied, cut and pasted. It should reach both the half-size buttons and the large Paste button, which is a RibbonBar item.